Across the table loaders, the static last-key value keeps its value from one load to the next. A reloaded file whose first row has a blank key can then attach rows to a group left over from an earlier load. Each load should start fresh, so such a file fails instead.

In the hero wars reward table, m_nLastKey is a public static int, shared by every instance. Rows with a blank City take their key from it, and Get(nCity).Add(poItem) depends on that key's list existing. Because nothing resets the key between loads, a load that begins with a blank City can reuse a City from an earlier load. If a later load cleared the table while the key kept its value, Get could return null. The same pattern repeats in the other table loaders.

I am keeping the field static and public, since other code probably refers to it by name, and having LoadFromFile reset it at the start of each load. Turning it into an instance field would be a wider change. Once the reset is in place, the doc comments on m_nLastKey and the note beside Get must say a leading blank key now fails, here and in every sibling loader. A test should load one table, then reload a file whose first row has a blank key, and check that the load fails rather than joining the old group.